When an SA order is switched to a different order than the unit was first put on, the earlier order gets its count back before the new one is raised. If that give-back fails, the new order is still bumped and the transaction commits, so counts drift. Any failure there should stop the save and leave nothing changed.

Today, in the branch where mIfSaOrderEqual is false, the code calls ReverseSaOrderQty(mOriginalWnID, out oMsg) and throws away its bool result. It then goes on to update SA_ORDER for the new order, raising PrintQty by one and setting Status to C or O. So if the earlier order cannot be found or updated, the unit is still counted against the new order and the old count is never returned. The fix is to check the return value. On false, it calls mDB.RollBackTransaction("SaveSaOrder") and returns false, keeping oMsg from the reverse call so the caller sees why. That matches how the other failure paths inside this transaction seem to end.

The same unchecked call exists for FA orders and in the sibling save methods. Those should get the same guard, and the early "return flag" exits there should also roll back. A test should move a unit whose earlier order is 99, which does not exist. It should assert that SaveSaOrder returns false with the "沒有符合條件的記錄！" message and that order 12's PrintQty and status stay at "1,O,10".